The local variable that holds the desktop page script is named `combined`, which suggests several scripts are merged. In fact it is just the one `DesktopScript` with its placeholders filled in. The name should say what the value is, so the injection code is easier to read and maintain.

The method first removes any script already registered under `pageScriptId`. It then builds one string by replacing `%VERSION%`, `%AUTH%` and `%ORIGIN%` in `DesktopScript` with `AppVersion`, `SavedAuth64()` and `SiteOrigin()`. It registers that string through `AddScriptToExecuteOnDocumentCreatedAsync` and stores the returned id. The variable is called `combined`, but nothing is combined. It is a single template with values substituted in, and that name makes readers look for a second script that does not exist.

I'm renaming the local to `script` and changing nothing else. The replacement order, the removal of the old id and the id assignment all stay as they are. I'm keeping the rename and not inlining the expression into the call, because a named local leaves room to inspect the value during debugging. The variable is local to this method, so nothing else needs updating. Behaviour is unchanged, so no new test is needed. Any existing check that the injected script has its placeholders filled should still pass.